ScanWorker works, but parts of it are harder to read than they should be. The logger is set up through a hand-written static constructor. The progress step converts an integer count to double for no clear reason. The stats entry type is spelled out with its full namespace each time it is used. The scan timer is stopped with a bare -1. I want this class tidied to match the cleanup going on across the Softwares classes, with no change in what a scan does, what it logs or how progress is reported.

Today `_log` is declared without a value and filled in by an explicit static constructor marked NoInlining, using `MethodBase.GetCurrentMethod().DeclaringType`. A field initializer runs inside the compiler-generated type initializer, so the same expression still resolves to ScanWorker and the logger name stays the same. The one subtle difference is that removing the explicit static constructor lets the runtime run the initializer earlier (beforefieldinit). That is harmless here, because it only creates a logger. I keep the GetCurrentMethod form rather than switching to typeof(ScanWorker) so it stays consistent with how loggers are probably obtained elsewhere.

`100.0 / Convert.ToDouble(applicationLists.Count)` gives the same value as `100.0 / applicationLists.Count`. The double literal already forces floating-point division. An empty list still yields Infinity, which the existing comment covers, and the loop never reads it.

For `Belrabex.Utilities.Logging.StatsLog.App`, I shorten both the declaration and the construction to `App`. That only compiles if the file imports that namespace. I need to check the usings and add one if it is missing. I also need to confirm that no other `App` in the imported namespaces makes the name ambiguous. Likewise, `Timeout.Infinite` needs System.Threading. It is probably already imported, since `_scanTimer` looks like a System.Threading.Timer, but I'll confirm. Its value is -1, so stopping the due time and the period behaves exactly as before, and the comment no longer needs to explain the magic number.

Tests should pin down three things: the logger name is still ScanWorker's full type name, the per-list progress step is 100 divided by the count, and stopping the timer leaves it idle.